The shared SQLite helpers in the SettingsStorage namespace (the DatabaseHelper and DataConverter classes) expose their core operations under meaningless names such as OMQQZrbwct, fSoQ8BZLKK, DacQfUHQfC and UCBHJXk7l. Every repository and test that touches the database has to call these. That makes calling code hard to read, review and extend, and it is easy to pick the wrong helper. Please give these helpers descriptive names that say what each one does: next id, existence check, execute, query and single value. Keep their behaviour exactly as it is, and update every caller, including the tests.

Today DatabaseHelper has six public entry points with unclear names. OMQQZrbwct returns max(field)+1, or 1 when the query yields null. fSoQ8BZLKK treats the first value as a count and reports whether it is above zero. DacQfUHQfC runs a statement and returns the changed-row count, and kwSQFA93jc is the parameterless form of it. i2uQD4dlV5 fills a DataSet, and gpRQC3smmK is its parameterless form. DataConverter has UCBHJXk7l in two forms: a public one without parameters and an internal one with them. Each of them returns the first value or null. None of these names tells a reader what the call does, so every repository method reads as noise.

I'll rename them to GetMaxId, Exists, ExecuteSql, Query and GetSingle. The no-parameter variants become overloads of ExecuteSql, Query and GetSingle rather than getting separate names like ExecuteSqlNoParams. They already just delegate with null, so one name per operation is the natural shape. Inside each one-argument overload the call with a literal null needs a check. The null converts to SQLiteParameter[], and the one-argument overload doesn't apply to two arguments, so it resolves to the two-argument overload and can't recurse into itself. I'm keeping the internal accessibility of the parameterised GetSingle. The XML doc comments stay as they are because they already describe the right behaviour.

This is a pure rename, so every call site has to follow. That includes the settings data-access class, which calls GetMaxId, Exists, ExecuteSql and Query. It also includes SqliteGoodsRepository, which calls ExecuteSql in its constructor, GetSingle for counts and for last_insert_rowid, and Query for paging. The tests call GetMaxId and Exists directly. I'll leave the StringTable.ColumnNameLookup calls in those callers alone, since they are out of scope. I should probably also search the project for any other reference to the old names so the build doesn't break somewhere I haven't looked.

For tests, the existing ones already pin the semantics I must preserve. GetMaxId returns 1 on an empty goods table and the last id plus one after inserts. Exists is true for an inserted id and false for id+1. Switching those tests to the new names and keeping them green confirms the rename changed no behaviour.